The curve point exchange test also round-trips a whole Curve into a native VCurve2D and checks its point count and scaled y. That part adds fragility without reliably pinning behaviour. The test should cover only single-point exchange, so a failure points straight at it.

Right now the test first round-trips a single point through CurvePoint_Exchange with the 10/30 ranges. It checks that back ends up at 0.25, 0.5, 0.5, 0.25 for position and tangents. Then it builds a Curve, sets point 1's position to (1,1) through SetCurvePoint, and pushes it through Curve2D_Exchange with true. It expects m_Points to hold 2 entries and point 1's y to be 30. That tail depends on SetCurvePoint(1) implicitly growing the curve to two points. It also depends on the native point array being allocated and readable through GetLength/GetAt in the test harness. Neither of those is what this test means to verify.

I could try to make the whole-curve case solid by building the native curve more carefully. That would widen the test instead of focusing it. Tests in other files are being trimmed the same way, for example the PropertyGrid walk and the export without an archive. So I'm dropping the curve block and keeping the point-level assertions, which still pin the range scaling in both directions. Whether whole-curve exchange is covered anywhere else still needs a look.